The skill-button scripts, Stealth here and Rolling alongside it, still start their coroutine through the deprecated StartCoroutine_Auto. Their loops are also written clumsily: a counter declared outside the loop, a cached length obtained through an Array cast, and throwaway alpha variables. I want these scripts on the current coroutine API and written plainly, with exactly the same dimming, contour selection and point-spending behaviour as now.

Right now the click handler calls StartCoroutine_Auto(AllocatePoint()), then SelectStealth and DimGui, then sets the button's own alpha to 0.5. StartCoroutine_Auto is the deprecated entry point, and StartCoroutine taking the same IEnumerator does the same job, so I'll switch to that. The call stays first, ahead of SelectStealth. The comment says the point is spent only once StealthContour is already shown, so that first click selects and a second one unlocks. Moving the call after the selection would probably break that, which is why I'm leaving the order alone. Rolling has the identical pattern, so it gets the same treatment.

DimGui and SelectStealth each declare DimDown outside a bare for loop and cast the array to Array just to read its Length. I'll declare the counter inside the loop and read the Length of the GameObject[] directly. In SelectStealth the counter was named DimDown even though nothing gets dimmed there, so I'll call it index. The Alfa locals only feed a literal, so I'll inline 0.25f and 0.5f. An empty tag result still runs zero iterations, so that case doesn't change. The Color struct still has to be copied, modified and assigned back, because you can't set guiTexture.color.a in place. The Array cast may be the only thing that needs a using System, and that still needs a look. A check should confirm that the first click selects without spending, that the second click spends, and that the alphas end up at 0.25 and 0.5.